In the boss-defeat handling in Enemy_CritterBoss2, the achievement unlock for Adventure and Competition modes stores each achievement name in a throwaway local `v` before passing it on. This adds clutter to a branchy block. The names passed and the unlock behaviour must stay exactly the same.

When the boss is beaten, the code checks StateManager.Instance.GameMode. In Adventure it sets `v` to "Adventurer" and calls AchievementManager.SetAchievement(v). In Competition it builds "Competition_" plus DifficultyLevel.ToString() into a separate `v` and makes the same call. Each `v` is used once in its own branch, so it only adds lines and a vague name. I'll pass the literal and the concatenation straight into SetAchievement. A named constant or helper would be heavier than this needs. Evaluation order and the resulting strings are unchanged, and the later IsSinglePlayer check keeps working as before.

Nothing outside this block needs to change. The risk is a typo in the inlined strings, so a test or manual check should confirm two things. Adventure mode still unlocks exactly "Adventurer". Competition still unlocks "Competition_" followed by the difficulty's ToString output, for each difficulty value.